Every place in the shape class that turns a palette index into a colour wraps each ColorArray element in an explicit (int) cast before passing it to Color.FromArgb. The casts add nothing: the three-argument overload already takes the elements as they are. They make already very long lines harder to read and review, and they hide what the lines really do. The same redundant casts are being cleaned out across the project. We want these conversions without the casts, and colours, palette lookups and out-of-range behaviour must stay exactly as they are today.

The shape class builds colours from palette indexes in several places. It does so when loading limit colours from the file stream (bLowLimitColorVal, bHighLimitColorVal), when loading the default line and fill colours from _shapeEV3Shape._FGColor and _BGColor, and when setting _shapePatternColor from _rectanglePatternColor in both the colour-reversed and normal branches. It also does so in the PatternColor-style setter, in the LineColorIndex and FillColorIndex setters, and in the non-QT block that re-applies pattern, line and fill colours. Each call has the same form: Color.FromArgb with three (int)-cast reads of CommonConstants.ProductDataInfo.ColorArray[index, 0..2].

These casts are probably noise. The related files go through the same cleanup and also drop the casts around ColorArray reads, so the element type is probably already int, or something that converts to int implicitly. The call then binds to the same FromArgb(int, int, int) overload with or without the cast. I need to confirm the declared element type of ColorArray before I edit. If it is int or a narrower integral type, dropping the cast changes nothing: the overload is the same, the values are the same, and no truncation happens. If it is a wider type such as long or double, the casts matter and dropping them would break the build.

I am only deleting the casts and leaving each expression otherwise as it is. I am not pulling the three-component lookup into a helper, even though the repetition invites one. A helper would be a behavioural refactor across many call sites, and other files have their own copies of the pattern. It would also widen a change that is meant to be purely cosmetic. Removing the casts keeps every line doing exactly what it did, and a reviewer can check each one locally.

Edge cases stay as they are. An index outside the palette still throws when the array is indexed, as the existing comments on the limit-colour read and the pattern setter say. If a component were ever above 255, FromArgb would still reject it as before. The colour-reversed branch still calls CommonConstants.ReverseByte and then compares ColorArray.Length against _rectanglePatternColor before indexing. Length on a two-dimensional array counts all its elements, not its rows, so that guard deserves a separate look. This change does not alter it.

Beyond this file, the matching cleanup covers several other spots. There is the limit and default colour loading in another shape class, and the off-text corner colours built from GetInitializationColorIndex. The rest are not colour reads: a literal (int)32, some (Int32) casts on ladder operand fields, and (int) casts on point coordinates passed to SetBottomRight and SetTopLeft. Each of those depends on the source types already matching. So I should build the whole solution rather than assume it compiles, and that matters most for the point-coordinate calls, where an overload could be chosen differently.

A test should pin down that the behaviour is identical. For a few palette indexes, including 0 and the last valid row, setting LineColorIndex, FillColorIndex and the pattern colour index should give the same Color as before. Reading the index back through GetColorIndex should return the original value. Loading a saved shape with limit colours should give the same ShapeLowLimitColor and ShapeHighLimitColor. An out-of-range index should still throw at the same point.